Several of our GUI managers and the input controller use throwaway local names like tempaddplayer, temp, temp1–temp3, tempval, x and name. These names hide what the value is: a new player being registered, a remaining ball count, a swipe speed, a name length. That makes the code harder to read and review. We want those locals renamed to names that say what they hold, with no change at all to behaviour, so later edits to these screens carry less risk.

In the single-player menu handler, the Practice, Exhibition and Tournament branches each clear GameManager.instance.Players, create an AddPlayer, call init() and add it. Each branch names that local tempaddplayer. The name is not wrong, but the "temp" prefix says nothing, and the lowercase run-together spelling is hard to scan next to the AddPlayer type. I'll call it addPlayer in all three branches so they still read identically. Each branch is its own block scope, so reusing the same name causes no clash.

The same kind of naming turns up across several files, so I'm doing them all in one pass. In the pop-up manager, a local called name holds Players[1].playerName and becomes playerName. The score card's x is really a name length, so it becomes nameLength. In ball selection, temp becomes remainingCount, and ballnumber and the pballNumber parameter become ballIndex and pballIndex, because they index balls directly and are not 1-based numbers. In InputControl, temp1–temp3 become first/second/thirdBallIndex and tempval becomes swipeSpeed.

Every rename has to be complete within its scope. Near the swipe code there is an unrelated local temp that holds a velocity, and I leave it alone. CheckBallUnlockCondition is private, so renaming its parameter touches no callers. I also want the Substring bounds and the reordering of selectedBallIndexes to stay exactly as they are. There is no new logic to test. The check is that the project compiles and that the practice, exhibition and tournament entries still leave exactly one initialised player in Players.